Cue records across the codebase can't have members contributed from elsewhere, for example by a source generator. One case is the Ki-Hunter acid-spit cue's Signal variant. These records need to be extensible that way so state-graph metadata can be attached uniformly, without hand-writing it in each file.

KiHunterAcidSpitCue is today a closed abstract record. Its private constructor allows only the nested Launch and Signal records to derive. Each nested record overrides React to send the call to the matching method on KiHunterAcidSpitCueReactions. The outer record and Signal are plain record declarations. A generator, or a second file, cannot add members to them, because C# requires every part of a type to carry the partial modifier. The same limitation is being lifted across many other cue types. DeadTourianCue already shows a partial record struct with a generator-style attribute, so that is probably the pattern being adopted.

Adding partial to KiHunterAcidSpitCue and to Signal is the smallest step. Signal is nested, so the enclosing record must be partial too. Launch stays as it is unless something later needs to extend it. Partial does not change equality, hashing or the closed hierarchy. A test should confirm that React still dispatches Signal and Launch correctly and that record equality is unchanged.